When the radio's answer to the frequency read arrives in two pieces, the program acts on the first piece alone and sets VFO B from an incomplete frequency. It should wait until the whole answer has come before syncing. The tests need a way to make the fake radio answer in two parts, with a pause between them, so that this case stays covered.

Right now the fake radio's `Frames` can only answer in one piece. With a reply, it sleeps 200 ms and reads what the form sent without pumping it. Then it writes the whole reply, sleeps 50 ms, and pumps the form with `Application.DoEvents` every 20 ms until ten reads in a row bring nothing. Because the full answer is always in the buffer before the timer can tick, a form that reads on its first tick passes. I add an optional `rest` argument that is written once after the fifth pump, about 100 ms in. That way the form's timer runs at least once with only the first part waiting. Writing `rest` inside the pump loop, not before it, is the point. During those first pumps the form probably sends nothing while it waits, so `quiet` climbs to about five, stays under ten, and the loop is still running when `rest` arrives. The hex-to-bytes write moves into a small `Write` helper that both parts use.

The form side also changes. Its timer handler waits until 11 bytes are there, or until it has waited 20 intervals. The test clicks Button4 with the reply split after `03 10`. It should pin down that the frame sent to VFO B carries the full `10 32 54`, not a value built from the first part alone.